Parties that belong to an army pick their action by simply invoking the top-scored option. That skips what normal party AI does: recording the chosen task, its reason, the other options considered and oscillation tracking. Army members should get the same recorded, inspectable decisions as independent parties.

Today the regular party think routine builds a list of AiOption entries and then, inline, takes the best by Score. It fills p.Ai (creating a PartyAiRecord if missing) and updates PreviousTask whenever the task changes to one that differs from the current task, bumping OscillationCount only when the new task equals PreviousTask. The army loop instead calls OrderByDescending(...).First().Apply directly. So an army member's Ai record is never updated, and its oscillation goes uncounted. Debugging or UI that reads p.Ai probably shows stale or empty data for army members.

I'll lift the tail of the party routine into a shared Decide(Party, List<AiOption>) and call it from both places rather than copying the bookkeeping into the army loop, so the two paths can't drift. The army loop only calls it when ArmyOptions returns true and options is non-empty. Decide itself already copes with an empty list because it uses FirstOrDefault and checks best for null. A test should check that an army member's Ai.Task matches the top option after a think, and that flipping between two tasks bumps OscillationCount.